The pvp battle test covers loading, the deploy screen, energy and pausing. It never checks two things a player does in every battle. Nothing shows that tapping the hero's card on the hero bar casts his active ability once it is ready. Nothing shows that a won battle leaves the combat screen for the combat report without throwing. I want the test to cover both, so that breakage in the hero bar, ability casting or the result flow fails a test instead of reaching players. Nothing the test creates should be left behind for later tests.

Today LoadPvpBattle builds a MsgCombatInitRsp with the knight as the player's hero and one configured bandit. It hands the response to CombatMgr.HandleLoadBattle and steps until the game is in battle mode. The test then checks the scene, the army names and the energy total of 50. It opens the pause dialog and resumes. After that it stops, so the two most visible player actions in a battle, casting a hero's ability from the hero bar and finishing the battle, are never exercised.

Casting is the awkward part. As I understand the shipped data, the knight has no active ability in his second slot, so a tap on his card would have nothing to cast. I don't want to change the shipped Abilities.json just for a test. Instead I add an optional rally flag to LoadPvpBattle. The flag copies the shipped abilities file into a fresh temporary folder and appends a "Rally" entry with Behavior_Type ABT_Melee, which should need no target. It then points the data folder at that copy through Host.SetFolders and reinitialises AbilityData. Straight after, it restores the Resources folder and deletes the temp folder. Last, it sets HeroMgr.GetDef("knight").ability[1] to "Rally" and gives the hero an ability level of 1. The file editing strips whitespace and the closing bracket from the shipped array and appends the new object. That relies on the file ending in a top-level array, which I should confirm. It also mutates the shared knight definition. I need to check whether HeroMgr or AbilityData gets reloaded between tests, or whether this leaks into later tests that expect the knight unchanged. The default of false keeps every other caller as it is.

For the cast itself, I look up the knight's UICombatCommanderBarItem through commanderBarPlayer.GetCommanderItem(knight.ArmyId). I step until its UIButton is enabled, which is the ability becoming ready, then send OnClick. After a short step, knight.ActiveAbility.IsDone() must be false, meaning an ability is actually running. Waiting on isEnabled rather than a fixed time keeps the test independent of cooldown values. The cast comes before the pause section, which still follows as it did.

For the result, I register an Application.logMessageReceived handler that records any Exception log with its stack. I kill the enemy army inside Battle.SentRequest for MSG_COMBAT_END_REQ, so the end request is the one the client really sends. Then I feed a victory MsgCombatEndRsp to HandleCombatResult and step once. The test asserts that GameUI.CurrentScreen is "CombatReport" and that no exception was logged. Unity tends to log exceptions from UI callbacks rather than let them propagate, so a plain try block would miss them. I unhook the handler before asserting so it can't leak if the asserts fail.

Opening the report probably brings up a HeroIconPortraitViewer that outlives m_ui. Dispose therefore destroys any viewer it finds, so later tests start clean. The test also needs System.IO for the file work.

Other pieces may need changes: the result flow itself if it throws today, and possibly the card's enable logic. Those fixes belong to the code under test. The test pins down three things: the card enables and casts a ready ability, a victory ends on the CombatReport screen, and no exception is logged on the way.